The experiment scenario property grid code is hard to read and review. It hides a category through a resource accessor whose name says nothing about which category it is, and it decides read-only status by negating an unclear predicate on the property. Both should read by meaning: hide the general controls category, and make locked properties read-only. The grid should look and behave as it does now.

When building the grid items, the code finds or adds the Controls category and hides it. It then hides a second category keyed by ResourceStrings.cw(). Inside the loop over root property groups, it marks an item read-only when !property.BU().BO() holds. Neither name shows intent, and the same kind of cleanup is going through other property-grid code. There, some category keys were also corrected where the old names pointed to the wrong category. I plan to use a descriptive resource, CategoryName_ControlsGeneral, and a positive predicate, IsLocked(), so the condition no longer needs a negation.

The main risk is meaning drift. FindOrAdd matches categories by display string. If the new resource returns different text from cw(), a new, hidden category appears and the old one is no longer hidden. I also need to confirm that IsLocked() is exactly the negation of BO() for every kind of property. Otherwise editable and read-only rows would swap. A test should check that the general controls category stays hidden, that locked properties are read-only, and that unlocked ones stay editable.